The seat-count logic in the find-server popup is hard to read because its local variable is called `num` everywhere. That covers the initial button-visibility setup and the increment and decrement click handlers. A reader has to trace back to `inputFieldNumberOfSeats` each time to know what the value is. The local should carry a descriptive name that says it is the number of seats. This is part of a wider readability pass over the multiplayer menus. Behaviour must stay exactly as it is today.

Right now the popup parses `inputFieldNumberOfSeats.value` into a local called `num` in three places. The setup branch uses it to decide whether `decrementButton` shows (when it is greater than 1) and whether `incrementButton` shows (when it is below `maxNumberOfSeats`). `IncrementButtonClick` adds one, writes the value back, enables decrement if it is over 1, and hides increment once the value is no longer below the maximum. `DecrementButtonClick` subtracts one, writes it back, hides decrement at 1 or below, and shows increment when the value is under the maximum. Nothing is wrong with this logic. The only problem is that `num` tells the reader nothing.

I'll rename the local to `numberOfSeats` in all three spots. That matches the field it comes from and the `maxNumberOfSeats` it is compared against. Renaming beats adding comments, and it is better than pulling out a shared helper, because the goal is readability with zero behavioural risk. A refactor that merges the three visibility checks could quietly change the asymmetric early-return in the click handlers. Every comparison must keep its exact operator: greater than 1, less-or-equal 1, less than the maximum, greater-or-equal the maximum. The same naming cleanup is going on in the multiplayer join menu, where locals such as `num` and `num2` and handler parameters called `obj` become descriptive names.

No test should need to change. Any existing check on button visibility at the minimum seat count of 1, and at `maxNumberOfSeats`, should still pass. The main thing to confirm is that the code compiles and that no other `num` in these methods was missed.